The address pop-up closes itself and posts back to its parent by building a small script around the stored control id. If that id contains a quote, backslash or line break, the script breaks and the parent never receives the postback. Any id should work.

In two places the pop-up registers a startup script that calls parent.hidePopUp() and then parent.__doPostBack with this._controlId concatenated raw inside single quotes. The value goes straight into a JavaScript string literal, so any character that has meaning there, such as a single quote, a backslash or a newline, ends the literal early or makes the script unparseable. The pop-up then stays open or the postback goes to the wrong target. I don't want to strip or reject characters, because the id must reach __doPostBack exactly as it is. So I pass it through System.Web.HttpUtility.JavaScriptStringEncode, which escapes it for a JavaScript string, and keep the surrounding quotes as they are.

Both call sites build the same script text and need the same treatment. A test should check that an ordinary id produces the same script as before, and that an id containing a quote or backslash produces script that runs and passes the unchanged id to __doPostBack.